Each screen addresses the shared top title bar through its own view IDs, such as txtHeaderTitle, btnBack and btnBarProfile. Other screens use titleLabel, htitle, TitleText and more. Every screen should reference one common set of title-bar IDs, so the bar can have a single layout and look the same everywhere.

Today this screen sets the header text through txtHeaderTitle and hides btnBack. It then takes btnBarProfile, labels it Home, shows it and wires it to GoHome. The other screens look up the same bar through their own names: titleLabel/backButton/rightButton, hbuttonleft/hbuttonright, lbTitleBarTitle/btnTitleBarLeft/btnTitleBarRight, and so on. That spread is the problem. I'm moving every screen to topbar_title, btn_left and btn_right, not picking one of the existing names, because none of them is neutral. Here btnBack maps to btn_left and btnBarProfile maps to btn_right. The behaviour stays the same: the left button stays hidden and the right one still goes home.

The unused MobileService.Interface.Core using comes out. Since another screen now uses the unqualified GetSyncListCompletedEventArgs, I should still check that nothing here needs that namespace. The layout resources probably have to define the new IDs, so that still needs a look. A build, plus opening each screen to confirm the title and the right-hand button, would catch any stale lookup that returns null.